A change report says which object a service added, changed or deleted, but not which of its properties an update touched. It also cannot mark objects that an undone deletion restored. Consumers need both, so they can refresh only the affected properties and treat restored objects apart from fresh creations.

Today the change type enum has Changed, Created, Removed and Name, the last set just past Delete. Each ChangeInfo carries the type, the unique id, the parent ids and the object's full name, and nothing about properties. An update therefore looks the same whether it touched one setting or many. I am adding a new enum member, UndoDeletion, after Name. I give it no explicit value, so it takes the next number and the existing values stay where they are. I am also adding a PropertyFullNames list to ChangeInfo, initialised empty so that readers never meet null.

The store's Change helper builds each ChangeInfo. It needs an optional selector that maps the input item to property names, and the patch path can pass its replacement keys. Callers that pass no selector still get an empty list. Elsewhere the code that performs an undo of a deletion probably needs to report UndoDeletion, and that still needs a look. Tests should check that applying a patch reports exactly its replacement keys. They should also check that creation and deletion report an empty list.